When the meter is fed a buffer of pure silence (all zero samples), the peak and RMS readings come out as negative infinity. That breaks the display and any averaging that uses them. Silent input should instead read as a sensible floor of -96 dB, both on the current reading and before any audio arrives.

The level calculation takes either the largest absolute sample or, when `mean` is set, the square root of the mean square. It then converts the result with `20 * Math.Log10(ret / 32768)`. With an all-zero buffer, `ret` is 0, so the log gives negative infinity. That value then goes into the history that `Array.Copy` shifts into `rmsValues`, and probably into the peak history too. I'll guard the conversion so that any non-positive `ret` maps to -96, which is the floor of 16-bit audio. I prefer this to clamping after the log, because it never produces the infinity at all. I'm using `ret > 0` rather than `== 0` so that odd inputs can't reach the log either.

`maxPeak` and `maxRms` currently start at the default 0, which means "full scale" before any audio. I'll start them at -96 so they match the floor. `maxSpl` keeps its default because SPL uses a different scale. The test should feed a zero buffer of 1600 samples and check that `CurrentPeak` and `CurrentRMS` are both -96.